When I insert a 3-D line chart or a 3-D area chart, Format 3-D Rotation has nothing to edit. The chart space carries no 3-D view, unlike 3-D bar charts. These charts should get a 3-D view when inserted so their rotation can be adjusted.

The insertion code builds each chart by creating a plot area and assigning it to chartSpace.PlotArea. For the Line3DChart and Area3DChart cases it then adds axes and the chart to the plot area, but it never sets chartSpace.View3D. So these two chart types come out with no view for that dialog to work on. The simplest fix is to give the chart space a fresh View3D in both places, the same way the 3-D bar case apparently does. I leave the View3D's default values alone rather than setting angles here.

I should check the other 3-D chart kinds in this file, such as pie or surface, for the same gap. A test should insert a 3-D line chart and a 3-D area chart and assert that chartSpace.View3D is non-null, so the rotation dialog has something to edit.